The messages form fails to open cleanly in two cases. When its venue box is not the plugin's, so it holds no ALL entry, InitialSubscribe still tries to check ALL and then forces a load. When the booster is off and the chosen message type has no list yet, such as the margin and limit types, loading throws instead of showing nothing. The form should open on the requested type in both setups, and an empty type should show an empty grid.

Today InitialSubscribe registers with GeneralMsg and then unconditionally casts cmbCheckVenue.CheckBoxItems["ALL"] to CheckBox and checks it. Next it selects the requested type in cmbExchange (directly, or when it is listed if there is more than one item) and always calls RefreshClick. That assumes the venue combo holds an ALL item, which is only true for the plugin's venue box. Without it the lookup fails before the exchange is even selected. I will test cmbCheckVenue.Items.Contains("ALL") once and keep the result. Only when ALL is present do I check it and call RefreshClick. Otherwise I skip both and let the exchange selection fill the list. I expect that selection to trigger a load through the combo's change handler, but I still need to check that handler before relying on it.

The second fault is in the load path. With m_bEnableBooster off, the code indexes pGeneralMsg.m_msgDictionary by the selected type, and that indexer throws for a type that has never received a list. I could add empty lists for those types inside GeneralMsg. But a lookup at the one place that reads the dictionary is narrower: TryGetValue, falling back to a new empty List<MsgStruct>, so the row loop simply runs zero times. The booster branch stays as it is.

Tests should pin down four things. A form whose venue box lacks ALL opens without error on the requested type. A form with ALL gets it checked and loads once. Selecting a margin or limit type with the booster off leaves fgcAnnouncements at one row and does not throw. A type that does have messages still lists them.